The certificate selector form can only be used from inside its own assembly. Other code, such as a host application or a test project, cannot create the form or read which certificate the user picked. Callers outside the assembly need to be able to open the form and get the selected certificate back.

Today `CertificateSelectorForm` is declared `internal`, and `GetSelectedCertificate` is `protected`. That means only the form itself or a subclass inside the same assembly can read `selectedCertificate`. Even if an outside caller could show the dialog, it would never learn its result. The fix is to make the class `public` and make the getter `public`. I'm keeping the getter method rather than switching to a property, so that any existing internal callers keep working. I'm also leaving the `protected` controls as they are, since callers need the result and not the widgets. A public member that returns `CertificateItem` only compiles if `CertificateItem` is itself public, but `ICertificateEvents` can stay internal, because an interface a class implements does not have to be as accessible as the class. I still need to check `CertificateItem` and widen it if needed.

The `nsoftware.IPWorksSSH` using directive seems to be unused in this file, so I'm dropping it. I have to confirm the file still builds without it, since some type may actually resolve through that namespace. A test should build the form from another assembly, drive the store and certificate load through `FireStoreList` and `FireCertList`, and check that `GetSelectedCertificate` returns the certificate that gets auto-selected from store 0.